The loan (Emprunt) screens must keep linking, viewing, loading and refreshing GED documents now that the shared GED helper works with both the consultation entity type and its view type. Users should see no change in how documents are attached or displayed.

Right now the loan module's command handlers call GEDHelper.AssocierPourConsultation and GEDHelper.Visualiser with only Emprunts.CurrentItem (plus ServiceGEDInteropVisu for viewing), and rely on the compiler to work out everything from that argument. The helper is probably being reshaped to take two type parameters, the visual entity and its view. Only the view can be inferred from the current item, so inference will probably fail and these calls will stop compiling. I will pass EmpruntConsultationVisuel and EmpruntConsultationVisuelView explicitly. I prefer this to per-entity overloads in the helper, which would duplicate logic for every consultation type.

The same explicit arguments are needed wherever the loan code calls the helper: MetAJourVisuGEDConsultation, GetExercice and ChargerGEDPourSaisie. The contract screens need their own ContratConsultationContratVisuel pair. The GedDocumentsItemsCount refresh after association stays as it is, still counting 0 when the documents or their items are null. A test should check that associating and then viewing a document on a loan still opens the right document and updates the count.